Freeholder and outlaw settlements now sit alongside player ones and reuse the same settlement banner. The chest scan around a banner must keep using only player-built storage, never an NPC settlement's chests. Otherwise villagers could pull supplies out of, or stock, another faction's chests.

Around the banner, this code collects Containers within banRadius + 15f. It keeps a chest only if it is a storage chest, is not in use, is not ignored, is not tagged Treasury or DoNotTouch, and NpcSettlements.PieceFaction(c) equals Character.Faction.Players. PieceFaction now returns a VikingFaction, read from the faction key in the piece's ZDO. VikingFaction.None means no NPC settlement owns the piece, which is the player case. Comparing against Character.Faction.Players no longer fits that return type, so the test for "player chest" becomes == VikingFaction.None.

I keep going through PieceFaction and don't test the piece key with NpcSettlements.Has myself. PieceFaction already finds the ZNetView on the component or its parent, and it returns None for a null piece or an invalid view. So a chest whose ZDO has no faction key still counts as a player chest.

The area-clearing code that skips player pieces with the same comparison needs the same switch to None. A test should place an NPC settlement chest inside the scan radius of a player banner and check that this scan leaves it out, while a nearby player chest is still picked up.